In the pilot flow scheme, the sample loop for roles other than X1 and X5 is drawn out of line with its injection valve, while the X1 and X5 loops line up. Every role's sample loop should sit in the same position relative to its valve.

The constructor sets `Location` by `BusinessRoleEnum`: (316, 165) for X1, (564, 165) for X5, and (435, 165) for every other role. The comment says the positions are 124 to 125 units apart, but 435 is 119 from 316 and 129 from 564. So the default position matches neither the comment nor a regular pattern, which probably explains why that loop looks shifted against its valve. The relation I want is that each loop sits 16 units left of the valve placed for the same role. I still need to check the valve class to confirm that X1 and X5 already follow it and to get the valve X for the other roles. If it holds, the default X becomes 441.

I am keeping the hard-coded coordinates rather than deriving them from the valve. The constructor only receives the role, and the sibling branches use literals too. I will rewrite the comment to state the 16-unit rule so it no longer quotes the wrong spacing. Y stays at 165, and the `In` and `Out` ports keep their offsets. A test should check, for X1, X5 and one other role, that the loop's X equals the matching valve's X minus 16.